When the contact screen's "Visit Our Website" and support-number buttons are tapped on the test host phone, the app falls back to a "please visit / call" dialog. The test should instead confirm that the website goes to the phone's browser and the number to its dialer, so the real hand-off is covered.

Today the contact test taps "Visit Our Website", waits for a dialog reading "Please visit" plus the server address, and answers "ok". It then taps the vanity number button, waits for the CSPhoneNumber in parentheses, and answers "ok" again. The old comment says the host phone has no browser and no dialer. The host device now probably records what the app opens, through Device.Opened on _phone.Phone. So the test can check the hand-off itself instead of the fallback text. I take the last two entries from Opened and compare them, in order, to "browser:" with the server address and a trailing slash, then "dialer:" with CSPhoneNumber.

The Answer("ok") calls have to go, since no dialog appears any more. Using TakeLast(2) keeps earlier openings in the same run from breaking the check. Comparing exact strings pins down both the order and the trailing slash on the URL. I still need to confirm how the recorder formats its entries. I also need to check that the app itself opens the link and the number through the platform rather than showing the dialog.